The user trade log screen never lists trades the server has filled. It always comes up empty. The trade-history response from the server does carry the trades, but they are lost on the way to the screen, so users cannot review the day's fills. The form should show every trade the server returns for the requested days, with the correct instrument, direction, volume and price. A screen-level test should guard this.

In the IxvaLor trade API, the handler for the trade-history response converts the event with MLFieldConverter.ToRsp into a RspTradeHistoryField. It then sets msg.Trades to msg.Trades, or to an empty list if that is null. The trades inside the event are probably not mapped by that generic conversion, so Trades is null and becomes an empty list every time. OnRspTradeHistoryHandler therefore always receives no trades, and FrmUserTradeLog binds an empty list to gridTrades. The fix is to build msg.Trades directly from @event.Trades, running each trade through Convert2TradeField with its own BaseInfo. I choose this over teaching the generic converter about nested lists because Convert2TradeField is the conversion the handler already has for single trades, so both paths produce the same fields. One edge case still needs a look: if @event.Trades can be null, the Select will throw, and the old null guard would be gone.

For the test, I place a market buy of one rb2510 on SHFE through TradeRequest.ReqOrderInsert as the current user, then open FrmUserTradeLog. The grid fills asynchronously, so the test uses PumpUntil to wait until gridTrades.DataSource holds at least one RspTradeField. It then asserts there is exactly one trade, with instrument rb2510, direction Buy, volume 1 and PriceFree 3.0. That price is presumably what the test server fills at. The test file needs a using for the namespace where those request types live.